The method that recomputes the canvas size and scrollbars when the viewport changes is hard to follow. Its locals have cryptic names such as hhh, vvv, xchgd, ychgd, incsz and schg. Several of them are plain copies of another value under a second name, so a reader cannot tell which value is the real one. Maintainers who need to reason about scrollbar toggling, right-to-left offsets and the viewport-changed notification keep stumbling over this. The method should read clearly, with meaningful names and no redundant aliases, and its behaviour must stay exactly the same.

The method first returns early if the viewport bounds are not real. It then detects a change in canvas size from the scroll info and works out whether the document overflows each axis. From that it computes newHMax and newVMax and toggles _HasHScroll and _HasVScroll, taking the bar breadth from the other axis' canvas dimension. It also shifts Position in right-to-left mode, pushes the new scroll info, and finally raises OnViewportBoundsChanged. The logic is fine, but the names hide it. hhh and vvv mean "content wider or taller than the viewport". xchgd and ychgd mean "this axis needs a scrollbar". incsz means "the canvas size changed". schg is just the scroll info.

A lot of the clutter is aliasing. view is read from ViewportBounds right after vp is read from the same property, and it is used only for the IsReal check. That check happens before vp is ever reassigned, so it can test vp directly, assuming the ViewportBounds getter has no side effects, which is probably true. foldvp is a copy of oldvp. oldXScale is a copy of oldScale. newx1 and newy1 are copies of newHMax and newVMax taken after the toggling blocks and used only for ClientWidth and ClientHeight. I plan to drop every one of these and refer to the original variable.

I am choosing to rename and de-alias rather than extract helpers for the repeated "compute newHMax / newVMax" blocks. Those blocks differ in small ways: the first pass adds horzv or vertv to the size test and the second does not, and the second vertical pass uses subh in place of _CanvasHeight. Folding them into one helper risks a subtle change, and the goal here is readability with identical output. So I use descriptive names: overflowsH, overflowsV, needsHScroll, needsVScroll, canvasSizeChanged and scrollInfo. I keep every expression as it is, including the non-short-circuit & in the one-bar-only test.

The substitutions are only safe if the aliased values are not changed between the copy and its use. oldvp is assigned once at the top. I still need to confirm that nothing in the section between the RTL handling and the scroll-info call assigns oldvp, newHMax or newVMax. If anything there does, replacing newx1 with newHMax would change ClientWidth. oldScale is read once and never written in the lines I am touching, so passing it to OnViewportBoundsChanged in place of oldXScale gives the same argument. The RTL branch sets Position, which may change Scale-dependent state, but it does not touch oldScale itself.

Nothing outside this method depends on these local names, so no other file needs to change. The comments already describe behaviour rather than variable names, so they can stay as they are. I should check that no name collides with existing fields or properties. For example, overflowsH must not shadow a member, and scrollInfo must not clash with something already in scope.

Since nothing should change in behaviour, tests should pin down the current outputs rather than anything new. Useful cases are a document larger than the viewport on one axis only, where a single bar appears and the other axis is rechecked against the shrunk viewport. Another is both axes overflowing. Another is toggling the vertical bar in RTL mode, checking the Position shift by breadth divided by Scale and the CanvasLeft value. I also want a dragged-scrollbar case with no toggle, which should return false without updating the scroll info. Each test should assert the ClientWidth and ClientHeight passed with the scroll info, and the old bounds, old scale and size-changed flag handed to OnViewportBoundsChanged.